Adding a new device in the drivers tree dialog leaves that device without a device type. The tree build reads a device type from every device, so the new device is incomplete. New devices should carry the type "Generic" from the moment they are added to the vendor.

Right now, when a device is added, I create a DriverFile, set only its Device name, and hand it to _selectedDriver.GetVendor().AddDevice. After that I create a second DriverFile for the initial revision and give that one the DeviceType "Generic", revision "A" and today's date. The comment says the tree build reads a latest revision and a device type from every device. The device object that gets registered with the vendor never receives the type, though. Only the revision object does. Whatever reads the type from the device itself probably finds nothing there.

The smallest fix is to set DeviceType = "Generic" on the first DriverFile before AddDevice, so the device is complete the instant the vendor holds it. I also move the explanatory comment up to that point. I leave the revision object's own DeviceType assignment alone, because the revision entry probably needs it too. A test should add a device and check that the device registered with the vendor reports "Generic" as its type. It should also check that the initial revision is still "A" and dated today.